In the refuelling test for the fuel watcher, the local variable holding the `Tankwaechter` instance is named `wal`. That name does not match the class and reads like an unrelated word, so anyone reading or extending the test has to stop and work out what it refers to. The test should name the instance after what it is, so it reads clearly next to the other rule tests. Nothing the test checks, and no expected value, should change. This is a readability fix only.

`Tankwaechter_SumsOneRefuelling` builds a `Tankwaechter` and feeds it a series of `TelemetrySnapshot` values made with `with` expressions. It starts from a 300-litre baseline in a 400-litre tank. Then it runs refuelling steps at 350, 430, 700 and 750 litres. The German comment says each step counts a gain of up to 25 % of the tank, while a bigger jump and the pause snapshot at 900 do not. The test expects one completed event of 180 litres for "Scania". After that it checks that a gain under one litre is dropped, that a zero reading resets the baseline, and that a later 760 → 770 refuel yields 10 litres. The only problem is the variable name `wal`, which hides the fact that it is the watcher under test.

The fix is to rename `wal` to `tankwaechter`, matching the type name in lower camel case. I'm keeping the German domain wording instead of switching to an English name like `watcher`. The class, the local `vorgang` and the comments are all in German, and mixing languages would be as jarring as the old name. I'm also not adding a shared field or a helper that builds the watcher. Each fact builds its own instance here, and sharing one would risk state leaking between tests.

Every use of the variable has to change: the first call with the baseline snapshot, the loop, the pause step, the call that returns `vorgang`, and the later sub-litre and reset steps down to the final `Assert.Equal(10.0, …)`. A missed use would not compile, so the rename can't silently go half done. The snapshot values, the `Refueling` and `Paused` flags, the expected 180.0 and 10.0, and the comments all stay as they are. The test should keep pinning down the same behaviour after the rename.